The winning-text colour picker records its choice in a separate plain property rather than in SelectedWinningTextColor. Anything bound to SelectedWinningTextColor never sees the picked colour and gets no change notification. The dealer-chat and player-chat pickers also build the same swatch list through two near-identical paths. I want three things. The winning-text choice should land in SelectedWinningTextColor. The player-chat picker should show the same swatches as the dealer-chat picker, with the saved player-chat colour ticked. Each picker should be able to open with a given colour ticked instead of always the saved one.

Today the view model has three list builders, all calling ColorList over the same ChatColors array. ShowDealerColorList ticks SettingsImplementationChanges.DealerChatColor and stores it in SelectedDealerColor. ShowPlayerColorList ticks PlayerChatColor and stores it in SelectedPlayerColor. ShowWinningTextColorList ticks WinningTextColor but stores it in SelectedThemeColor. That is an auto-property with no OnPropertyChanged, even though SelectedWinningTextColor exists next to it with notification. The winning-text picker view makes the same mistake when a swatch is tapped: it writes _ColorList[0] into SelectedThemeColor and passes that to WinningColorCommand. So SelectedWinningTextColor stays stale.

My plan is to drop SelectedThemeColor and point both the list builder and the view's tap handler at SelectedWinningTextColor. Both list builders get an optional colour that falls back to the saved setting when null. ShowPlayerColorList and _ChoosePlayerColor then only duplicate the dealer path, so I remove them. The player-chat picker becomes a subclass of DealerColorPicker whose constructor calls GetDColorList with PlayerChatColor. I prefer a parameter over a third copy of the method because the swatches are identical and only the ticked colour differs.

Some edge cases need care. The base constructor first builds the list with the dealer colour, then the subclass rebuilds it with the player colour. Both awaits run on already-completed tasks, so they probably finish in order, but they are async void calls. Going through ShowDealerColorList also writes the player colour into SelectedDealerColor, and SelectedPlayerColor is no longer set by the view model's list code. I still need to check what DealerColorPicker does on a tap, and whether anything reads SelectedPlayerColor, before relying on the subclass for saving. A colour not in ChatColors ticks nothing, the same as before. A null colour falls back to the saved value.

Other code that calls ShowPlayerColorList, _ChoosePlayerColor or SelectedThemeColor must move to the new names. The winning-text view's GetWTColorList and the dealer view's GetDColorList must forward the optional colour. Tests should check four things. A null colour ticks the saved setting. An explicit colour ticks exactly that swatch and sets SelectedWinningTextColor or SelectedDealerColor, raising PropertyChanged. Tapping a winning-text swatch updates SelectedWinningTextColor. The player picker opens with PlayerChatColor ticked.